Several player-facing behaviours are wrong. On a 1080 x 1920 screen the new-player panel's feed ad is not placed by the tall-screen rule. Signing in still grants the 5 phone-credit reward and counts the sign-in when no ad plays; it should grant nothing and leave the sign button available. Only the first thirteen task-panel Go buttons close the panel, though there are twenty-three. A withdrawal says it succeeded but pays nothing to the player's WeChat openId. Each should behave correctly, and the panel tests should pin that behaviour down.

The withdrawal is the most serious problem. The login callback runs int.TryParse on data.openId into m_intMyOpenId and hands that int to __UsedOpenId2Server, which turns it back into a string for WeChatSingleton.Instance.WeChatLogin. Real openIds are not numeric, so the parse fails and the server is called with "0", never the player's own id. The success toast appears anyway, so nothing shows the fault. The fix is to keep the openId as a string from login through to the server call. Converting it any other way still loses the id. In the WeChatLogin callback inside __UsedOpenId2Server, when total_amount is at or above 190 the code shows "提现超过总额" and carries on into the payout. It needs a return there so the cap actually stops the request.

For the test I will log in through LyAccount.login("wx", ...) to capture the openId, read total_amount for that id before and after, and assert it grows by 30 when 45000 red-packet coupons drop to 15000. The toast, balance and text assertions already present stay as they are. Asserting a before-and-after difference, rather than an absolute amount, keeps the test independent of whatever the fake WeChat backend holds at the start.

Sign-in should depend on the ad. Today the no-ad path still pays out, and the test even says so by name. I will rename it and assert that huaFei and signCount stay at 0 and that imgBg/btnSign stays active, so the player can try again. The task panel test covers only items 1 to 13. I will extend it to all 23 Go buttons plus btnClose, which means the remaining items must close the panel too. I still need to check how those later items are wired.

For the feed ad I will assert the exact placement line, "Express ad express at 83,555 size 833x266", at 1080 x 1920. That tests the tall-screen branch at a ratio of about 1.78. I still need to confirm where the threshold sits, so that this ratio lands on the intended side of it. Separately, the revive button should cancel its pending delay, via RemoveAllDelay on __strDelay, before it plays the ad. Otherwise the timeout can fire while the ad is still showing.